When an achievement that is already completed gets re-checked, for example when loading from a save or re-evaluating requirements, it hands out its rewards again and overwrites its completion timestamp. Rewards should be granted only once, and the timestamp should keep the original completion time.

The check method works out whether all requirements are met. If they are, it sets _valueNode.Boolean to true and notifies the facade. When timestamps are enabled, it writes DateTime.Now into the "completedTimestamp" child. It then loops over _rewards and calls IssueReward on each one. None of this looks at whether the achievement was already complete. So every later call that finds it complete, including ones with fromSave set, pays out the rewards again and moves the timestamp forward.

I will read _valueNode.Boolean near the top, before anything changes it, and keep it as wasCompleted. I will guard the timestamp write and each IssueReward call with !wasCompleted. I leave the flag assignment and NotifyObjectsOfAchievement as they are, because listeners probably still need the notification on a load from save. A test should check an achievement twice and assert that the reward fires once and the timestamp does not change.